In the token-parsing helper, the local variables for the derived hash are named inconsistently: one is a typo-like name, the other is capitalized as if it were a property. Rename them to follow normal C# local naming so the code reads clearly, with behavior unchanged.

The branch that parses a split token decodes the salt and the second part, then runs PBKDF2Sha256GetBytes with 64000 iterations for 32 bytes and stores the result in genHasBytes. It turns those bytes into a hex string with dashes stripped and keeps the first 24 characters plus the 24 starting at offset 40. That string goes into a local named Hash and ends up lowercased as the AuthRequestItem Password. The name genHasBytes reads like a typo, and Hash is PascalCase, which looks like a property or type rather than a local.

I am renaming them to hashBytes and hash and changing nothing else. The iteration count, the substring offsets and the lowercasing all stay exactly as they are. The renames stay inside this block, so no callers are affected. The other files in this change probably get similar cleanup, but I still need to check them. A test should confirm that the Password for a known salt and uid is identical before and after the rename.